On the risk questions admin page, Submit sends the questionnaire even when a question has no real answer. A question showing only its blank answer row counts as answered. Submit also goes ahead when the page's validation has failed. Submit should be refused with the "All questions must have at least one answer." alert in those cases, so incomplete or invalid questionnaires are not sent out.

Today rptCategory_ItemCommand saves with validation. If intAnsValid is set it shows the alert; otherwise it calls rptCategory_Submit, and it never looks at Page.IsValid. So a save that failed validation still submits. The per-question check sets intAnsValid only when intRow == 1, which the nearby comment describes as an answer repeater with no items. A question whose repeater holds only the blank answer row therefore passes, and "Unanswered?" can be sent with nothing under it. I will gate the submit on Page.IsValid and keep the alert path as it is.

I will also base the answer check on intCountAns == 1, meaning only the blank row or nothing. I still need to confirm how intCountAns is incremented so that this reading holds. The check will also require strQuestionTxt.Length >= 1, so an empty question row with no text does not block Submit. The flag still never resets within the request, and the method's summary comment needs the same update.

The existing test submitted a questionnaire with an unanswered question and expected it to go through, so it must Save instead. It should then assert that Submit gives that alert.